The trigger-choice popup (PanelPopupTriggerChoice) treats the leader slot as a hard-coded 0. It uses that literal when it turns on the leader entry in the player and rival lists, when it stores the leader's target data, and when it looks that data up on a leader button click. The project already names shared magic numbers in CommonDefine, and the temp-deck popup is moving its card-count limit there too. This popup should use the project's shared definition of the leader's position, so the meaning is clear and the leader slot stays in one place.

Today the popup marks the leader with a bare 0 in several places. In the branches where the leader is the chosen target, it calls SetActive(true) on listPlayer[0] or listRival[0]. It then adds a PlayCardData under key 0 to m_dicPlayerTargetData or m_dicRivalTargetData, built from the user's team or from the opposing team worked out off AccountManager.Instance.UserTeam. Later, when btnLeaderPlayer or btnLeaderRival is clicked, it reads the entry back with [0] and passes it to Req_EventResult. Nothing is broken. The problem is that "0 means the leader" is only implied, and it is repeated across four setup branches and two lookups.

My plan is to replace every one of those literals with CommonDefine.LeaderNumber. I will probably add that constant alongside the other shared values such as CurrentCardMaxCount, which the temp-deck popup is starting to use in place of its literal 29. I could add a private constant inside this class instead, but the leader's position probably matters outside this popup as well, so one shared name is better. I am leaving the second argument of new PlayCardData(team, 0) as it is. I can't tell from here whether that 0 is the same leader concept or some other index, and I don't want to widen the change on a guess.

The main risk is mixing keys. The write side and the read side must use the same key, or the dictionary lookup in the click handler will throw. That means all six sites have to change together, and LeaderNumber has to equal 0 for behavior to stay the same. listPlayer and listRival are indexed with the same value, so the leader GameObject must sit at that index in both lists. I should also check whether other code in this class, such as the non-leader branches or some cleanup, assumes that key 0 is the leader and adds non-leader cards starting after it. If so, those places need the same treatment.

For testing, I want to pin down that with a leader target, the expected leader entry becomes active on each side. The dictionary should hold the leader under LeaderNumber with the right team: the user's team for the player side and the opposite team for the rival side. Clicking each leader button should send that same PlayCardData to Req_EventResult. This should hold in both of the branch pairs where the leader path appears.